The serial protocol code in CommonLib reuses unrelated constants as plain numbers. SRC_RGB_START stands in for 16 (number base, shift amount, output bit, flag bit, offsets), MAX_BUFF_LEN for 256, SRC_YC_START for 64, and RES_NAME_LENTH bounds the source display label. Some states are compared as bare 7 and 16. If any of those constants is ever retuned, hex parsing, frame layout and label handling would break without any warning. I want each value to say what it means, with the bytes sent and parsed staying exactly the same. Leftover redundant casts and ToString calls should go too.

Many places in this class borrow a constant because it happens to hold the right number, not because it means the right thing. Msg_to_Byte passes SRC_RGB_START to Convert.ToByte as the number base. The 24-bit reply value shifts rxBytes[5] by SRC_RGB_START. The send paths set txBytes[3] to SRC_RGB_START when output > 0 and shift val right by it. The resolution flag byte adds SRC_RGB_START for "U" and SRC_YC_START for "L". Width and height multiply the high byte by MAX_BUFF_LEN. The locked-source group check compares chip against val + SRC_RGB_START. The existing comments even admit that "16 comes from SRC_RGB_START" and "256 comes from MAX_BUFF_LEN". Those constants describe buffers and source ranges, not wire format, so changing one of them would quietly corrupt the protocol.

The fix is to write the literal the protocol actually needs at each site: 16 as the hex base and for shifts and offsets, 0x10 for the output bit in byte 3, 256 for little-endian assembly, and 64 for the "L" flag. I considered adding new named constants for each of these. But most are just arithmetic facts, like base 16, a byte shift of 16, or 256 as one byte's range. A literal next to a comment such as "0x80 0x07 gives 1920" reads more plainly than a fresh name. The comments that explained the borrowing go away or lose that sentence, since nothing is borrowed any more.

The label bound is a different case. strDisplay_Label and cur_lbl_pos are limited by RES_NAME_LENTH, which is the resolution-name length, not the label length. Those checks should use LBL_LENTH, in the receive path that appends characters and in the read and write label stepping. This one is not purely cosmetic. If LBL_LENTH and RES_NAME_LENTH hold different values, the number of characters read and written changes. I need to check that LBL_LENTH matches the label size the device uses before relying on it.

The state checks work the other way. cur_statue == 7 in the SIS reply handling and case 16 in the scaler switch are bare magic numbers. They should compare against UART_STATE.TESTCARD and SCALER_STATUE.SENT. Those must equal 7 and 16 respectively, and they have to be usable where these checks appear, including as a case label in the switch, or behaviour shifts. That also needs a check.

Several casts and calls do nothing and can go without any change in behaviour. These are (int)i inside the substring index, (int)0x225 and its siblings passed to addtoWrite, receivedMsg.ToString() in Console.WriteLine, and product_name.ToString() before the quote-doubling Replace. The (byte) casts on get_res_flag_byte and get_res_hvpol go too, which assumes they already return byte; the flag function ends with return (byte)i. The local named e in the resolution struct update becomes sync so the cast to sync_resolution reads clearly.

Tests should pin the wire bytes exactly as they are now. A native reply "F" plus 18 hex digits should yield the same nine bytes, and an invalid pair should still return false. Reply bytes 0x00 0x01 0x63 should give 355. Width bytes 0x80 0x07 should give 1920. A write with output > 0 should put 0x10 plus the command's high nibble in byte 3. The flag byte should add 16 for "U" and 64 for "L". The lock check should accept chips in [val, val + 16). Label stepping should stop at LBL_LENTH - 1.